A user who appears on neither the access list nor the whitelist cannot log in as an ordinary player today. They should be let in at player level and see only the templates offered to players. Creating a character with a template above their access level should fall back to the default template and not grant it.

Right now the login handler sets accessEntry to clientAccess when there is one, and otherwise to matchingEntry. A user with neither entry ends up with a null accessEntry, so they never get a player-level session. Creating a character has a second problem. startingTemplate takes whatever _message.StartingTemplate the client sends, and only falls back to the first configured template when that is null. A client can therefore name a template like csr_template that the character list would never have offered it.

My plan is to default a user with no entry to a fresh AccessEntry at AccessLevel.Player, keyed "#" + userId. In the create path I'll accept the requested template only if settings.StartingTemplates contains it with an AccessLevel at or below AccessEntry.UserAccessLevel. Otherwise it falls back to StartingTemplates.First(). That matches the filter HandleCharListMessage applies, so the list and the create path agree. For the test I'll log in an unlisted "plain-user" and assert the list is just player_template. Then I'll request csr_template and check that the region's stored template is player_template. The test harness needs a public StartingTemplate accessor so the test can read the stored value.